The REWARD_PAGE and REWARD_STEP1 enums, which drive the quest result reward sequence, are declared at the top of the QuestResultDialog source file. They should live in their own file, leaving the dialog file with only the dialog class. That makes them easier to find and reuse outside the dialog.

Right now the file declares REWARD_PAGE (ACCOUNT, CHARACTER, CLOSE, END) and REWARD_STEP1 (START through GET_ITEM) before the QuestResultDialog class. Both carry doc comments that spell out an ordering rule. UpdateCharacterInfo advances with _page + 1, so CHARACTER has to stay directly before CLOSE. Steps advance with _step1++, so the declared order is the playback order. I want these enums out of the dialog file, probably into a dedicated file, without changing the values, their order or those comments. Reordering or dropping the ordering notes would silently break the page and step progression.

The dialog keeps using the names as before. The new file needs to be in the same assembly and the same namespace (global here) so no references break. Any Unity .meta bookkeeping for the new file also has to come along. Nothing should change at runtime. A check worth pinning is that the ordinal values of every member match the current declaration order exactly.